The HUD goal-count test and the sample level fixture still use the old chip IDs (101 for the collect target and birth chip, 201 for the group layer). The chip IDs have moved to a compact scheme (1, 12), so the tests should use the current IDs and keep checking real behaviour.

Right now the HUD test finds the goal panel by the name "Item101" under the parent of `_hud.targetTemplate`. It then loops swaps while `goal.LeftCollectCount(101)` is still 10, and waits until the shown text matches the remaining count. The sample level in the other fixture builds its collection goal and birth pattern from chip 101, and its initial cells from chips 101 and 102. It also uses 201 for the grouped layer. Once chip IDs follow the new numbering, these constants no longer match the renumbered chips. Probably no goal item named "Item101" exists then, so `Find` gives null and the test fails before it asserts anything.

I'm switching every hard-coded ID to the new one instead of adding a mapping, because both tests are meant to describe current data. The panel name, the `LeftCollectCount` argument and the fixture's collection `chip_id` must all agree on 1. If one is left behind, the loop condition never changes and the wait times out. The assertions stay the same: steps show 15 and collected shows 10 at the start, and the count updates after a collect.